In the rental tariff form, choosing a carrier and then closing the picker without a selection wipes out the carrier already entered. Dragging the window by its label can also throw an error. Cancelling should keep the current carrier, and dragging should never crash the form.

Today btn3_Click opens a Bargir_form dialog and then copies c.TextValue and c.AdadValue into txtbargir. It does this whether or not the user actually picked a row. If the dialog closes without a pick, those values are probably empty, so the field gets cleared. I'll guard the assignment on c.AdadValue IsNot Nothing, so a cancelled dialog leaves txtbargir.Text and txtbargir.Tag untouched. Bargir_form.IdM looks shared between uses and may keep a value from an earlier call, so I'll reset it to Nothing before opening. Whether clearing it is right for every other caller still needs a look. A test should cover two cases: picking a carrier sets both Text and Tag, and cancelling keeps the previous ones.

Label_MouseDown calls Me.DragMove, which can throw when the mouse button isn't the left one or isn't pressed. I'll wrap that call in a Try/Catch that ignores the exception, since a failed drag is harmless. That is simpler than checking the button state before every call.